When a project is saved and reopened, a diagram's FBD networks are lost, so an FBD main program comes back empty. Blocks should survive the round trip, and a CALL block should find its routine and give its argument pins the right kinds, even when that routine loads after it.

Today the diagram's Save writes the ladder networks and the optional SFC ladder, and Load reads them back. Nothing about the FBD diagram is written, so its networks never reach the file. I'll append the count of FBD networks, or -1 when there is no FBD, and then each network's own Save. On load, a non-negative count builds an FBDDiagramModel and loads each child by index. That relies on the new diagram already having a network at every index, which I still need to check against its constructor. Files written before this carry no count, and how they should be read still needs a look.

A loaded CALL block knows its callee only by name, and Sub may load after main. So the project's Relink reassigns each call's Core. The core setter then finds the callee by name among CanCalls, and it formats any argument pin whose Format is still null through a shared _ArgFormat helper. The test should save a project whose main FBD calls Sub, reopen it, and check three things: the block descriptions are equal, the call resolves to the same Sub, and its argument pins read Input then Output.